The form that prints and saves embarque/desembarque customs documents has two problems. First, the printed report still receives a "tipoTramite" value taken from the movement-type combo, and the report should stop getting it. Second, the validation and save code has built up noise: values assigned to themselves, statements repeated twice, needless conversions of constants and dates, and array sizes written as "n - 1 + 1". Please drop the report value and tidy this code so it is easier to read and maintain. Validation and the data sent to the service must not change.

The report setup passes Buque, Muelle, nombreProvedor, tipoTramite and codigoDocEntrada through rpt.SetParameterValue. tipoTramite comes from cmbTipoMovimiento.Text.ToUpper(). The only real behaviour change is to stop sending it, so I delete that one call and leave the others alone. Before I do, I need to check the report definition. If the report still declares a tipoTramite parameter and nothing else fills it, Crystal may prompt for it or fail when it runs. So either the parameter leaves the report too, or it already has a default.

The date check converts each picker value with Convert.ToDateTime before comparing and subtracting them. fechaInicio.Value already goes straight into Strings.Format with a date pattern, so these are probably DateTimePicker values that are already DateTime. In that case the conversion does nothing. Comparing and subtracting the values directly gives the same result: fechaFin earlier than fechaInicio still sets "Fecha Incorrecta" and iTot = 1. The TimeSpan diff, and the whole-days rule described in the comment, stay as they are. I leave the day-count limit alone; this is not the place to change it.

In the save validation, iTot is declared with the value 0 and then set to 0 again a few lines later, so I remove the second assignment. In the save block, gobjEJBDocumento.nid is assigned to itself, and documentoAduanaMultiple[0].niddocumento = gobjEJBDocumento.nid appears twice in a row. I keep one copy of that assignment, under the existing 6116 comment. Convert.ToString(9) and Convert.ToString(0) become the literals "9" and "0". The strings sent are the same, so nidempresadestino is still "9", and an empty txtNidDocEntrada still sends "0".

The arrays are sized as Cuantos() - 1 + 1 and iCuantosArchivos - 1 + 1. That looks like a leftover from upper-bound style sizing, and it equals the count itself. Writing UcVehiculos1.Cuantos() and iCuantosArchivos directly says what the comments already claim: one slot per vehicle or grid row, and an empty array rather than null when there are none. iCuantosArchivos is also read from gridRelacionEquipo.Rows.Count twice. The only code between the two reads allocates and attaches the avitualla array, which cannot change the row count, so I drop the second read. The avitualla and embarque arrays then share that one value, as they do today.

For tipo_de_Embalaje, Cells["nidEmbalaje"].Text is probably already a string, so the trailing ToString() adds nothing. There is one small difference. If Text could ever be null, ToString() would throw a NullReferenceException today, and without it null would simply be stored. The grid probably always returns a string for Text, but I'll confirm that for this control rather than assume it.

Tests should pin down the following. The report is built without tipoTramite and the other four parameters are still set. An end date earlier than the start date still flags fechaFin and fails validation. The serialized document carries nidempresadestino "9" and niddocumentoEntrada "0" when the entry field is empty, and the text when it is not. The vehicle, avitualla and embarque arrays have exactly Cuantos() and Rows.Count elements, including the zero case. niddocumento equals nid. tipo_de_Embalaje holds the cell's displayed text for each row, in grid order.